Old saves break when a task is removed from the task config. Loading them throws because a saved task id no longer has a matching entry. Such stale entries should be skipped silently so the rest of the save still loads.

The daily task reset also lands at the wrong moment in time zones whose UTC offset today differs from the one they had in 1970, such as Singapore. It should fall exactly at the current local midnight.

When the task group reloads, it builds a TaskData for each saved entry by indexing config.tasks with the saved id. An id the config no longer lists throws at that indexer and aborts the whole load. I'll look the id up with TryGetValue and skip the entry when it is missing. That drops the stale task and keeps the others. I won't fabricate a placeholder config or keep the raw data around, because nothing could use it. The sign and honor groups index their configs the same way, so they get the same fix.

The reset time is computed by converting DTC.UnixDateTime to local time first and then adding the NTP seconds. That applies the zone's 1970 offset rather than today's. In Singapore, which was +7:30 then and +8 now, midnight is therefore off by half an hour. I'll add the seconds to the Unix epoch first and convert the resulting instant to local time afterwards, then take that date's midnight. The sign group's next-day time and the day comparison in EducationData have the same ordering and need the same swap.

Tests should run under TZ=Asia/Singapore and check that both the sign and task targetTime land 1 to 2 seconds past local midnight at +8. They should also save an unknown id 99 into the honor and task lists, reload, and confirm it is gone while real honors like id 5 remain.